The print scheduler client builds its service address with the net.tcp scheme, but it needs to reach the print scheduler over HTTP. Until the address matches, the client cannot connect and printing, exporting and printer lookups through the connector fail.

The private constructor of PrintSchedulerServiceClient builds an EndpointAddress from a format string. It uses the net.tcp scheme, the server name and port, the fixed PrintScheduler path, and a "/" plus serviceInstanceName suffix when that name is not null or whitespace. The impersonation level is passed to the base unchanged. I only need to change the scheme to http. The host, port, path and instance-suffix logic stay as they are, so callers keep passing the same arguments.

The scheme has to agree with the binding the base client uses, or WCF will probably reject the address when it opens the channel. I still need to check that the base class builds an HTTP binding, and that Identification impersonation still makes sense over it. Default port numbers in callers may also need a look. A test should pin the resulting URI: http, the given server and port, "/PrintScheduler/name" for a named instance, and no trailing segment when the name is blank or whitespace.